The immigration forms in this project compare procedure type IDs against bare numbers such as 95, 111 and 122 all over the code. Nobody reading the code can tell which procedure each number means without looking it up. The same numbers are repeated across several forms, so adding or checking a type is easy to get wrong. I want these checks to refer to the procedure types by readable names, the way the shared common library already names them. Behaviour must stay exactly the same: the same types should lead to the same card lookups, printing and notifications.

In this form, after the procedure is loaded, m_tramite is copied into m_tramiteDuplicado. When IdTipoTramite is 95, 111 or 122, m_tramite is swapped for the card procedure that RetornaTramiteCarnet returns. Three later spots check only for 122. One of them also calls GenerarOcr with the card procedure's number, and two of them restore m_tramite from m_tramiteDuplicado before swapping again. Every one of these checks is a bare integer, and the sibling forms repeat the same numbers: 113, 117, 62 and 64 appear alongside 111 and 122. Reading any of these conditions means knowing the catalogue by heart.

The TipoTramiteIMN enum in Torbeto.Sim.Comun already names these types. The mapping is DUP_CPTP for 95, MODDAT_CONDOC_RCE for 111, DUP_CPP for 122, REG_MIGRA_EX for 113, RENOV_CE for 117, INS_RCE for 62 and DUP_CE for 64. I'll add the using directive and cast each enum member to int in the comparison, because IdTipoTramite is an int. I could add private constants per form, but that would just copy the numbers again in every file. Referring to the shared enum keeps one source of truth. I'm leaving the IdCalidad literals in the other form as they are, because they are a different catalogue.

The main risk is a wrong mapping. Each member I use has to equal the literal it replaces, so I'll check the enum values before swapping anything. Every condition has to keep its exact shape: the same == versus !=, and the same || and && grouping. Further forms probably carry the same literals and should be converted in the same pass. A test should show that types 95, 111 and 122 still trigger the card swap, that only 122 drives the later swap branches, and that other types are not swapped.